The community inbox's accept and refuse actions stop working once the community message types are renamed. Invitations we receive now come as WE_HAVE_BEEN_INVITED, and join requests that admins review now come as PLAYER_JOIN_REQUEST. Accepting or refusing these messages in the inbox must trigger the same handlers it did before, so players can still join communities and admins can still approve or reject newcomers.

In CommunityInboxView, the accept and refuse handlers each switch on message.MessageType. On accept, ACCEPT_JOIN_COMMUNITY_FOR_PLAYER reads the player's CurrentCommunity from Toolbox.Instance.PlayerObserverData, and ADMIN_NOTIFICATION_OF_USER_MOVING_IN_APPROVAL_STAGE calls OnAcceptThatPlayerInMyCommunity when a community exists. On refuse, the same two cases fire OnRefuseInvitationToJoinTheirCommunityClicked and OnRefuseThatPlayerToJoinToMyCommunity. The CommunityMessageType enum is being reworked so these meanings are now called WE_HAVE_BEEN_INVITED and PLAYER_JOIN_REQUEST. The old labels either no longer compile or no longer match incoming messages, so the buttons do nothing.

I only rename the case labels. The branch bodies, the null checks on the community and on each event, and the event wiring all stay as they are. Mapping is one-to-one: the invite case becomes WE_HAVE_BEEN_INVITED, and the admin-approval case becomes PLAYER_JOIN_REQUEST. I must apply it the same way in both switches, or accept and refuse will disagree. I still need to check other places that switch on or build these types, such as inbox rendering, message parsing and any server mapping, so they use the new values too. A test should confirm two things for both accept and refuse: a WE_HAVE_BEEN_INVITED message raises the invitation event, and a PLAYER_JOIN_REQUEST message raises the admin accept or reject event.